When resolving a virtual entity fails or is cancelled, the task from ResolvingTaskFactory only ends up cancelled, and the real exception is lost. Callers awaiting resolution need to see the original failure so they can diagnose and handle it, not a generic cancellation.

Today ToUnresolvedVirtualEntity wraps the resolving task with a ContinueWith that uses TaskContinuationOptions.OnlyOnRanToCompletion. When the antecedent faults, the continuation is skipped, so the returned task becomes cancelled. Anyone awaiting it gets a TaskCanceledException, and the original exception from resolvingTaskFactory is never observed. That hides real errors and makes a genuine failure look the same as an intentional cancellation.

I want to keep ContinueWith but drop the option. That way the continuation always runs, and inside it I call t.GetAwaiter().GetResult() before returning entity. For a faulted antecedent this rethrows the first inner exception directly, not an AggregateException, which matches what plain await gives. For a cancelled antecedent it throws TaskCanceledException, so the outer task ends faulted with that exception, which is fine. A test should check that a faulting factory surfaces its exact exception type through ResolvingTaskFactory. It should also check that a cancelled factory still surfaces a TaskCanceledException, and that success returns the same entity instance. The comment needs updating to match.